The SVG attribute classes, including the semicolon-separated value list attribute, still use unreadable names. They take a `ParseContext`, initialise through `SetDefaults`, refer to a context field called `n274A`, and store items as `n1B7AAttribute`. Anyone reading or extending these classes cannot tell what those names mean. The classes should use clear names for the loader, the defaults hook, the context and the plain string attribute, and parsing should behave exactly as it does now.

Right now `ValueListAttribute2` resets its `values` list through `SetDefaults` and then returns early on null or empty input. Otherwise it splits the text on ";" and wraps each piece in an `n1B7AAttribute` built from `n274A`. `GetValue` casts entries back to that type. Nothing is wrong with the logic itself; the names are the problem. I'm renaming consistently across the attribute family: `ParseContext` becomes `XmlLoader`, `SetDefaults` becomes `InitDefaults`, `n274A` becomes `context`, and `n1B7AAttribute` becomes `StringAttribute`. The sibling style, token-list, coordinate-list and length attributes get the same treatment.

The base class probably declares the virtual `InitDefaults` and the `context` field, so each override has to switch in the same pass or compilation breaks. Any callers of `GetValue` that expect the old type also need a look. The `n2CFEAttribute` name in the coordinate list stays as it is for now, and so does the comment in the token list that still says "SetDefaults". Behaviour must not drift, so a test should check a few cases. "a;b;c" should give three values. A trailing ";" should end the loop without adding an empty item. Empty or null input should leave an empty list. `ToString` should still round-trip the same text.